The session accessor that returns the project folder has an opaque name, `gbf()`. That makes the export dialogs and project-file loading hard to read and maintain. Callers should use a name that says what they get back, and behaviour must not change.

This export code seeds the save dialog's InitialDirectory and DefaultDirectory from `AppSession.Instance().gbf()` plus a resource string. The same call appears across many export views. Some build per-project paths, some load item databases named by GUID, and some read and write the project tree file. The name `gbf` tells a reader nothing. The comments around these calls already describe it as the session's base or per-project folder. So I'm renaming the accessor to `GetProjectFolder` and updating every caller in one pass, including the `AppEnvironment2` variant elsewhere.

I'm renaming rather than adding a wrapper so there aren't two names for the same thing. The return value and the concatenated suffixes stay exactly as they are, so path composition doesn't change. Some callers append `"\\"` and others append a subfolder directly, and that inconsistency is left as it is. The real check is that everything compiles once all callers are updated. A test should confirm the dialogs still open in the same folder as before.